Importing a paper where each question is followed directly by its answer does not produce the right question and answer text. The question text comes out wrong, and so does the answer. The tagged span is also not removed cleanly from the Word document. I want each whole question stored with its own answer, and only the following section left in the document. A plain numbered paper should also still get its numbering tags. This layout is common, so a regression test should guard both steps.

In the answers-after-each-question mode (cBoxPaperType not 1), GetBigQuestion walks the sentences of each tagged span. It looks for the one holding AnswerTag using a plain Contains. AnswerTag is probably a pattern, so a literal Contains can miss a marker line such as "(参考答案)". When it does match, it cuts the range before the marker into QuestionDictionnary. It then cuts the range after the marker into AnswerDictionary. The first cut shifts the document, so the start and end positions it read for the answer range no longer point where they should. I'll match the marker with Regex.IsMatch, and copy both ranges rather than cut them. The whole span is cut afterwards anyway, so copying keeps every position valid until that one cut. The horizontal-answer path has the same kind of problem. There I'll store the pending block and let GetAnswerByHorizontal split the row. Only after that is the block range cut.

I'm not reworking the tagging itself. The test calls SetTag, AllQuestionTagExist and GetBigQuestion through reflection, using a small Invoke helper, on papers built with the existing Open and Paper helpers.

The test first confirms that a plain AfterEach paper gets "T[1]．下列哪个是偶数" after SetTag. Then it builds a span "[S] 一、Read / x+1=2 / (参考答案) / x=1 [E]" followed by "二、填空题". It checks that the question RTF under "一、" ends with "Read\nx+1=2". It checks that the answer is exactly "x=1". Last, it checks that only "二、填空题" remains in the document.